When the player is turned relative to a ladder, pressing Horizontal while climbing moves them in the wrong direction instead of sideways along the ladder. The same happens when hanging from a ledge. Sideways movement should always follow the ladder or ledge, whatever way the player faces.

In InClimbing, ledgeRot is the ladder's y Euler angle minus this object's own y angle. movX and movZ are then its sine and cosine, and they decide how Horizontal input is split between hangOffsetX and the z offset. The comment's example assumes that at 0° the player slides along world x. That holds only if the offsets are applied in world space, which is probably how they are used. If the player's yaw differs from the ladder's, the subtraction tilts the slide direction by that difference, so the player drifts off the ladder's line. The fix is to take the ladder's world yaw alone. Keeping the relative angle and rotating the result back by the player's yaw would only add steps to reach the same answer.

I'll fix the comment to say world yaw. MS_LedgeGrab.InHanging repeats the same calculation and points back to this method, so it changes in the same way. A test should climb partway, press Horizontal for some frames, and check that x moves noticeably while z stays put. It should then hold Vertical down and check that the player still comes back down to the ground.